Some using aliases in the UI and service code are misleading, and that makes the code harder to read. In the screen recorder window, `WMedia` points at `System.Windows.Media.Brushes`, yet it reads like the whole WPF media namespace. Other files have similar problems: an alias named `SystemIcons` points at `System.Drawing.Icon`, and `SvgSkiaLib` points at `Svg.Skia.SKSvg`. Each alias should say what it really refers to, or be dropped where the plain type name already works. Behaviour must not change: same brushes, same icon, same SVG loading.

The screen recorder window imports `System.Windows.Media.Brushes` under the alias `WMedia`. That name suggests the whole `System.Windows.Media` namespace, but every use is a brush: `WMedia.White` for the cancel button's foreground and the header bar background, `WMedia.Transparent` for the minimize and close chrome buttons, and `White` again for selected segment buttons in both the create path and `UpdateSegmentVisual`. A reader who meets `WMedia.White` has to scroll up to learn that it is a brush and not a colour or some other media member.

The alias exists at all, rather than a plain `Brushes`, because the file probably also has WinForms or System.Drawing types within reach, where `Brushes` would be ambiguous. The other files confirm that System.Drawing is present in this project. So I keep an alias but name it for what it is: `WpfBrushes`. That says both which framework and which type. I also consider importing `System.Windows.Media` and writing `Brushes.White`. The file already spells out `System.Windows.Media.Color.FromRgb` in full, though, which suggests plain names there are probably ambiguous too. An explicit alias is the lower-risk choice.

Within this file the work is mechanical. I replace every `WMedia.` with `WpfBrushes.` and change the using directive itself. No other member of the alias is used, so only `White` and `Transparent` are involved. The hover handlers on `minBtn` and `closeBtn` swap between `Transparent` and the frozen hover brushes. They must keep restoring exactly the same brush instance, and they do, because both names resolve to the same static WPF brushes. `CreateFrozenBrush` and the `System.Windows.Media.Color.FromRgb` calls stay exactly as they are. I am not trying to normalise those here.

The same kind of cleanup applies in two other places. In the brand assets class, `SystemIcons` is an alias for `System.Drawing.Icon`. That name collides in meaning with the real `System.Drawing.SystemIcons` class, which is actively misleading. There I drop the alias and use `Icon` directly in the return type of `CreateGdiTrayIcon` and in the `FromHandle(...).Clone()` cast. That only compiles if `Icon` resolves without ambiguity, probably through a `System.Drawing` import or a global using, and I need to check that WPF's `Window.Icon` property does not get in the way inside a static class. In the image converter, `SvgSkiaLib` aliases `Svg.Skia.SKSvg`, so I import `Svg.Skia` and use `new SKSvg()` directly. I have to check that bringing in the whole `Svg.Skia` namespace does not add names that clash with SkiaSharp or PdfSharp types already used in that file.

One edge case: the project may have other files that define or rely on a `WMedia` alias. Each using alias is local to its file, so renaming it here cannot break them, but I would search anyway so the naming stays the same across the codebase. Nothing public changes. `CreateGdiTrayIcon` still returns a `System.Drawing.Icon`, only spelled differently, so callers are unaffected.

On testing, this is a pure rename, so a successful build with no new ambiguity errors is the main check. If UI tests exist, the useful thing to check is that the segment buttons still get `Brushes.White` as their foreground when selected, and that the chrome buttons return to `Brushes.Transparent` on mouse leave. For the other files, loading an SVG through `ImageConverter` and creating the tray icon should give the same results as before.